The language enum is still named HITLaneguage, even though everything else in the codebase lives under the RENVAREX namespace and naming. Its name should follow the RENVAREX naming like the rest of the code, so the product identity stays consistent and the type is easier to find.

In pgLabInvoice, the _Lng field is typed as HITLaneguage. The constructor sets it to HITLaneguage.ar and then compares it with .ar and .en to choose between FlowDirection.RightToLeft and FlowDirection.LeftToRight on LayoutRoot. The enum is being renamed to RENVAREXLaneguage. That makes every use a compile error until it is updated, so I only swap the type name here and keep the member names and the layout logic unchanged.

The rename touches many pages across Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, Mnt, Pr and ToolsPgs. Some initialise _Lng from CommonValues.Lng, some with ARABIC or Arabic, some with null or new. I keep each of those forms exactly as it is and change only the type name. CommonValues.Lng probably has to be retyped too, and any XAML or other references still need a check. A full build succeeding with no HITLaneguage left is the real test. After that, a check that pgLabInvoice still lays out right-to-left for ar would be enough.